When the game is paused and then resumed with the continue button, every audio source on the boat seems to come back on. That includes sources that were switched off before the pause, such as a horn. Resuming should put each source back in the state it had before the pause, so sounds that should be silent stay silent.

In the menu flow test, pausing disables the boat and its wake AudioSource, and clicking continue re-enables both. The pause code probably just flips enabled on every AudioSource under the boat in both directions. It does not record which ones were already off, so a source that starts disabled comes back on after resume. That code still needs a look. The likely fix is to remember, at pause time, which components were enabled and to restore only those. Forcing everything on at resume would be wrong, and so would skipping audio entirely.

To pin this down in the test, I build a second AudioSource child named "Horn" on the boat, disabled from the start. After continue, I assert that the boat and wake are enabled and the horn is not. The existing checks on the pause flag, the kinematic rigidbody and the boat's forward progress stay as they are.